When DnDataParameter has ShowDetail set and is given a specific data parameter, it still renders the "new parameter" token for the model. It never shows that parameter's detail. The navigation should instead point to the detail page of the given parameter, identified by its Id and Code.

Right now the detail branch in the rendering only checks ShowDetail and Model. When both are set, it emits the DnDataParameterDetailConstructor token for Model.Id using the C.P_New and C.P_PMoId path, which is the create-new form. If the caller has set DataParameter or DataParameterId, that is ignored. If there is no Model, no detail token renders at all. So a specific parameter can never get its own detail link.

I plan to keep the existing branch and put two branches ahead of it. The first handles a loaded DataParameter and uses its Id and Code. The second handles only a DataParameterId, using its Value together with DataParameterCode, so callers that pass only ids still work. Both use the C.P_Detail / C.P_Id path. The Model case stays as the last fallback. A test should fire OnPreRender on a control with ShowDetail and DataParameter {Id 7, Code "AppInfoMessage"} and check that the first LiteralControl's text is exactly the Detail/Id-AppInfoMessage token.